When an approved document has a line whose item code no longer matches any item, the stock move still goes ahead with an empty item number, and approval can succeed. Such a line should make approval fail: the stock moved by earlier lines is put back, and the document stays unapproved so it can be approved again.

In moveStock, when a column name bm is given, each line's item is looked up with item.getItemByBm. If no row comes back, bh ends up as the empty string. The code still calls kc.upKuCunNum or kc.downKuCunNum with that empty bh. Whatever those methods do with an empty item number, a missing item can count as a success, or it can touch the wrong record. The fix is to treat an empty bh as a failed line before any stock call is made. Then ok is false, and the existing rollback takes back the lines before it.

I'll short-circuit on bh != "" rather than throw or skip the line. That keeps everything on one path: the failure and rollback handling that approve already relies on, including putting the state back to 未审核. The header comment should now say that a missing item fails. A test should rename an item's code so a saved line no longer resolves, then check that approval reports 审核失败! and that the renamed item's stock is unchanged.